Several parts of the Mahjong front end misbehave. File paths are built with hard-coded backslashes, so the game finds no data outside Windows. The options screen's sound slider and sound checkbox never reach the sound effects player. The checkboxes open showing the opposite of the saved setting. A layout's hall of fame opens a table that doesn't exist. Keys typed on the profile screen never reach the name box. The win screen's background doesn't follow the window size. The game should run from its data folder on any platform, and the options, names and scores should behave as shown.

Right now every path in MahjongInterface is put together by hand with backslashes. That covers s_projectPath, the Titles folder in LoadTitles, LoadGames, LoadThumbnails and LoadDecorations, the tile set path, and the game and score files. The folder and file names are also cut out with LastIndexOf("\\"). On a system whose separator is '/', none of these paths resolve and the name slicing returns the whole path. I'll build every one of them from Path.DirectorySeparatorChar. I could switch to Path.Combine, but the code already concatenates everywhere, and some callers rely on the trailing separator. The tile set path and s_projectPath both end in one. Swapping the character keeps the other shapes as they are, but s_projectPath's doubled separators become single, which still leaves a doubled separator after s_projectPath, which the file system tolerates.

The hall of fame path has a real bug too. It appends the puzzle button text twice, so Titles\<title>\<button>\<button> becomes a .dat inside a folder that doesn't exist. Starting a game uses the path without the repeat, and the layout's .lay is loaded from there. So the scores should be the .dat beside that .lay, the same path with a different extension. I'll drop the repeated segment and fix the comment to match.

Sound handling only touches m_sound and m_music today. The volume slider updates m_soundVolume in three places: MouseDown, MouseMove and exitoptions. The sound checkbox toggles m_sound between On and Off. SoundPlayer never learns about either. In each of those places I'll pass the new volume to SoundPlayer.SetVolume. When sound is switched off I'll call SoundPlayer.SoundsStop, and after either branch I'll call SoundPlayer.EnableSound with the resulting state. The startup code that loads the user's options also has to call EnableSound, or a saved Off doesn't hold until the box is clicked. SoundPlayer itself probably needs these entry points added or checked. In exitoptions, the music volume block declares its own local _m_musicVolume. I'll assign to the _m_musicVolume already in scope, probably a class member, so the computed value stays after the block. Its < -10000 check stays as it is.

The checkbox init is inverted. The handler treats a ticked box as Off: it sets the box to false when sound is On. But the init sets the box to true for On. I'll flip both the sound and music boxes so a ticked box means Off there too, matching the handlers, and add a comment saying so.

Two smaller gaps. First, the default branch of the key handler throws keys away. While m_uiUserName exists, I'll pass keyData and KeyManager.GetKeyCode(ref msg, keyData) to its InputKey, so names can be typed, and Back can delete. Second, the resize path sets m_uiWin's scale but not its background scale. I'll also call SetBackgroundScale with m_sxBkg and m_syBkg, like the other bg screens probably do.

Tests should drive the real form from a copied data folder. Typing B, O, B, Back, D and pressing ok_username should add and select user "bod", close the name screen and open the title browser. Clicking a second title should reload its faces and list its .thb files. Turning sound off and setting slider1 to 20 should leave SoundPlayer off at volume -(10000 - 100*20), show the box ticked, and save Off and 20 in settings.txt. Finally, a layout's hall of fame should read the .dat next to its .lay.